When the training-unit filter produces no results, for example when no athlete data is loaded, the counters for training units and exercises keep showing the numbers from the previous filter. They should drop to zero, so the display matches the empty result list.

At present, an empty athlete dictionary or a missing dependency makes the prefilter return an empty list. `generateFilterdModels` then returns null right away. So `FilterdTrainingsEinheiten` becomes null, but nothing touches `NR_Trainingseinheiten` or `NR_UEbungen` on the ViewModel. The counter texts therefore go stale. The comment above the prefilter even states that they keep their old values. I want that path to reset both counters to zero.

The simplest fix is in the early-return branch for a null or empty `prefilterdList`. Before returning null, I format the same resource strings, `TrainingsEinheitFilterControl_Sum_Trainingseinheiten` and `TrainingsEinheitFilterControl_Sum_Übungen`, with 0. I guard it with a ViewModel null check, because that branch runs before the existing ViewModel check. Reusing the same format strings keeps the wording consistent with the normal counts. I keep returning null, since callers probably rely on that, and I update the comment. A test should filter down to nothing after a non-empty result and assert that both counter texts show zero.